Several edge cases in the test-record code crash or lose data. Pressing '+' in an empty numeric box throws. Saving after the test folder could not be created throws instead of failing quietly. The recycle step can then throw the old file away even though nothing new was written. The cloud upload can also overrun its fixed 400-byte numeric area, which shifts the customer block the server reads. Each case should fail cleanly or keep its layout.

I am fixing four separate faults, all of them boundary conditions. In the key handler, the '+' case reads txtBx.Text[0], which throws on an empty box, so I check with StartsWith('-') instead. When saving, GetPath leaves the TEST_PATH string empty if it cannot create the folder. The code then takes Substring(0, Length - 3) to swap in "xml", which throws on an empty string. I return false before that point, so nothing is saved in that case.

Further down, the old file at testPath goes to the Recycle Bin whenever it differs from newPath. An empty newPath differs too, so a failed save could still delete the only copy. I add newPath.Length > 0 to that condition. Callers of the save probably need a look to make sure they handle the false result.

In the upload buffer, the Fdata loop breaks only when total > 400. Once total is exactly 400 it still writes another value, which pushes the customer data past its fixed offset. Changing the check to >= 400 stops the loop at the limit. A test should build a record with empty strings and a known WSID, capture the decrypted upload, and check both the total length and that the WSID sits right after the 400 numeric bytes and the customer's deleted flag.